The host builds scene01 differently from the other 44 level scenes: it adds its own in-level tutorial panel with labels and tip positions. Every level scene should come out identical, so scripted runs of scene01 exercise the game's own behaviour and not a host-made tutorial.

Right now the registration loop copies the loop counter into a local `level` and registers a lambda calling `BuildLevel(level)` for "scene01" to "scene45". The only use of that number in the builder is the `level == 1` branch, which adds a TeachInfoPanel with two UILabels, a BoxCollider and a TeachTipController with three hard-coded `pointPos` values. The tutorial prefabs are registered separately through `Resources.RegisterPrefab`, so the game probably brings up its own teaching UI when it needs it. I am dropping the special case rather than improving its fake panel.

Once the branch is gone, `BuildLevel` needs no parameter. I can register it directly as a method group, and the local copy that avoided capturing the loop variable is no longer needed. The header comment of the level builder also has to stop mentioning a scene01 tutorial. A test should load scene01 and check that no TeachInfoPanel appears under the UI unless the game creates one. It should also load another scene, such as scene45, to confirm that all 45 names still resolve.